Storing a null config value is inconsistent: updating an existing key writes a real null, but inserting a new key, or backfilling a blank value with a null default, writes an empty string. Null should be stored as null on every path, so an unset nullable key returns null on repeated reads.

The Set helper already writes null on the update branch when the value is null. The insert branch and the Get backfill, which runs when result.value is null or whitespace, call Convert.ToString(value, CultureInfo.InvariantCulture) and Convert.ToString(dfltValue, CultureInfo.InvariantCulture) directly. For a null argument that returns an empty string, not null. So the same logical value ends up as "" or as NULL depending on whether the row already existed. The comment on the update branch even records this mismatch.

I reuse the existing null guard, value == null ? null : Convert.ToString(...), in both places instead of changing the stored default or adding a special helper. It is a small, local fix that matches the update path, and I update the comment to say null is now stored as null on both paths. Non-null values still go through invariant-culture conversion as before. A test should call Get<int?> with a null default twice on a fresh key and assert null both times, so the second read covers whatever the first call persisted. It should then remove the key.